When a bericht is opened for editing, the file button never appears even when all its conditions are met, and the Van field stays empty when it should show the bericht's sender. Both should show correctly without reopening or refreshing the view.

The setter of IsFileButtonVisible updates the backing field and then raises PropertyChanged with the name "IsFileVisible". That name does not match the property, so a binding on IsFileButtonVisible is never told to refresh. The load logic also makes it worse: when the conditions hold (relation present, title "Bericht", plus the existing check that stays as it is), it assigns the private isFileButtonVisible field directly and skips the setter altogether. I fix the name string to "IsFileButtonVisible" and route the load code through the public property so the notification really fires. Using nameof would also guard against future renames, but the literal string matches the surrounding style, so I keep it.

In the same method, in the branch that either reuses a bericht or adds a new one to DbContext.Berichten, the view model's Van is never taken from Bericht, so the field probably shows stale or empty data. After that block I assign Van = Bericht.Van, going through the property so its notification probably fires too. Tests should check that PropertyChanged is raised with "IsFileButtonVisible" when the button becomes visible, and that Van equals Bericht.Van after loading in that branch.